The map browser wrapper reads values back from the hosted page: the saved map configuration, a marker's position, and the lists of markers and lines. Its local variables have meaningless names such as xx, xxx, ddd and aa, so a reader cannot tell what each holds without tracing the script call and the split. That makes the parsing hard to review and easy to break. I want these locals to have names that say what they contain. The parsing and what every method returns must not change.

Several methods in this map control call a script function on the hosted document and parse the text that comes back. The method that loads the configuration calls GetMapConfig, splits the result on "|@|", and, if there are at least four fields, copies latitude, longitude, zoom and map type into either the passed-in mapConfig or the static MapConfig. It branches on whether the company is Google or Yahoo. A second method returns the raw split array from GetMapConfig. GetMarkerPosition splits a "lat,lon" answer into two doubles and returns null for an empty answer. GetAllMarkers and GetAllLines strip a trailing "|@|" and split on it.

The problem is only readability. The raw script result is called xx everywhere, the split array is xxx in two places and ddd in another, and the result array is aa. The same meaningless name stands for different things in different methods, so the reader has to rebuild the meaning from each call site. The existing comments already describe the formats ("lat,lon", the four "|@|" fields, the trailing separator). The names should carry that meaning too.

I will give each local a name that describes its contents in that method: configText and configFields for GetMapConfig, positionText, latLon and position for GetMarkerPosition, markersText for GetAllMarkers and linesText for GetAllLines. I am choosing renames over pulling the repeated config parsing into a helper or a small struct. A helper would also touch the Google/Yahoo duplication, and that is a behavioural refactor with its own risks. Merging the mapConfig and MapConfig branches, for example, needs care about which object gets written. A rename can be checked line by line against the old code and cannot change what is assigned where.

Because this is only a rename, every branch must stay exactly as it is. That includes the try/catch around the first InvokeScript, the length check of four fields, the zoom fallback to 16, and the calls to FromG30MapName and FromY27MapName with false. One thing stands out while reading the Yahoo branches. The value read back goes into YahooStartZoom, but the check that follows tests StartZoom. The comment there already points this out. It looks wrong, but fixing it changes behaviour, so it does not belong in a rename. It should be looked at separately.

Nothing outside these methods should need to change, because all the renamed identifiers are method locals. No field, parameter or public signature is touched. The public names GetMapConfig-based accessors, GetMarkerPosition, GetAllMarkers and GetAllLines stay the same, and so do the script function names passed to InvokeScript. I still need to check that the new names do not shadow anything. The config method already has a mapConfig parameter or field and the static MapConfig. configText and configFields differ from both, so there is no clash. The project should build with no other edits.

Tests for this code are awkward because the methods go through a live browser document. If there is a way to stub the document's script results, the useful cases are the ones the rename must preserve. An empty GetMarkerPosition answer returns null, and "lat,lon" parses to two doubles in that order. A GetAllMarkers string ending in "|@|" yields no empty final entry. A config string with fewer than four fields leaves the configuration unchanged. A non-numeric zoom in the Google path falls back to 16.